Several small vector, matrix and object helpers in this module have parameter names that hide what each pointer is for: `__unnamed000`, `@as`, a vector pointer called `z` next to float components called `x` and `y`, and an output vector called `y`. Their doc comments also refer to a "third" operand that has no name in any signature. Readers keep confusing operands with outputs, especially in the three-pointer add and subtract helpers. The names and comments should say which pointer is the operand, the output or the target object, with no change in behaviour.

These helpers are thin pointer wrappers. CopyFloat16 copies one half-float's bits into another. InitVector2 and InitVector3 write components into a vector and return it. AddVector3 and SubtractVector3 compute x plus or minus a second operand and write the result into a separate vector. The Assign variants update x in place. MultiplyAssignMatrix calls D3DXMatrixMultiply(x, x, operand). SetObjectPosition and SetObjectScale write a translation or scaling matrix at byte offsets 4 and 324 of a CObject. The logic is fine. The problem is that the parameter names carry no meaning.

The confusion is worst in the three-pointer helpers. In SubtractVector3 and AddVector3 the output sits in the middle slot and is called `y`, and the operand is `__unnamed000`. The doc comments call that operand "third", which matches no identifier. InitVector2 names its vector `z` while its floats are `x` and `y`, so a reader of `*((float *) z) = x` has to stop and work out which one is the target. InitVector3 and the two object setters use `@as`, an escaped keyword that says nothing about the pointer.

I'll rename the parameters only. The operand becomes `other`, matching the wording already in MultiplyAssignMatrix's comment, "x * other". The output in the three-pointer helpers becomes `result`. The vector being filled in InitVector2 and InitVector3 becomes `v`, and the CObject pointer in SetObjectPosition and SetObjectScale becomes `obj`. I'll rewrite the SubtractVector3 and AddVector3 comments to use those names. The AddVector3 comment keeps its point that `result` may alias x, because every component is read before InitVector3 writes.

The odd parameter order in SubtractVector3 and AddVector3, with the output between the two inputs, invites moving `result` to the front or the end. I won't do that. All three parameters have the same pointer type, so the compiler would not flag a call site left in the old order, and the operands would be swapped silently. Renaming gives the clarity without that risk. The `[SpecialName]` attributes, return values and byte offsets all stay as they are.

In C#, parameter names are visible to callers through named arguments, so any call passing `y:` or `__unnamed000:` by name would stop compiling. I expect call sites here to be positional, but I'll search the project for named uses of these helpers before I build. A compile error is the worst outcome, never a silent change. SubtractVector3 can also take an output that aliases x, for the same reason as AddVector3, because all arguments are evaluated before the call. I'll leave its comment stating only the no-mutation guarantee it already gives.

Since behaviour must not change, tests should pin the current results. SubtractVector3 writes x minus `other` into `result`, returns the `result` pointer, and leaves x untouched. AddVector3 gives the correct sum when `result` and x are the same pointer. InitVector2 writes the first float to component 0 and the second to component 1 of `v`. MultiplyAssignMatrix keeps x-then-other order, checked with two non-commuting matrices. CopyFloat16 copies the bit pattern exactly. If such tests already exist, they should pass unchanged.